The Without Stock purchase panel on the packing list form is hard to use. Pressing Enter does not move through its fields, the size boxes accept any character, and changing the supplier does not propose a fresh challan number. Worse, the panel's size, carpet no., rate and order no. are never passed to the fields that Save Pur.+ Pack. reads, so what the user types there is ignored or saved wrong. I want the panel to flow field to field on Enter and to keep those values in step with the main entry, so that one save buys and packs the carpet as entered.

The Without Stock panel, Panel15, has its own controls: a supplier combo txtnameid, txtchallan, a size box txtsizz with a standard-size combo cmbstdsiz, the carpet no. txtcno, a date cmbdat, a rate txtratt and an order no. in TextBox4. The form's code does not react to any of them apart from an empty cmbcolr handler nearby. So Enter does nothing in them, and the values stay in the panel. Save Pur.+ Pack. probably reads the main entry fields (txtsize, txtcarpetno, txtRate, txtOrderNo and Txtchgordr), so the purchase saves whatever those fields held before. I still need to check the save routine to confirm which fields it takes.

I could make the save read the panel's controls directly when the panel is open. That would mean branching inside the save, and the main fields would still show stale values while the user works. Mirroring is simpler and matches what the form already does elsewhere: carpet no. flows between boxes, and in the other part of this work txtsize's LostFocus copies into txtsizz. So I mirror the other way too. txtcno's TextChanged sets txtcarpetno, txtratt's sets txtRate, and txtsizz sets txtsize on LostFocus and SelectedIndexChanged. Using LostFocus for the size, as txtsize does, avoids copying half-typed values on every keystroke. It also keeps the two size boxes from feeding each other on each change.

The order no. needs a guard. Load sets TextBox4 to 0, and an unguarded TextChanged would then overwrite txtOrderNo and Txtchgordr with 0 even when the panel is never used. I copy it only while Panel15.Visible is true. One edge remains: if the user opens the panel after typing into TextBox4, nothing is copied until the box changes again. I accept that because Load fills the box before any user input.

For Enter navigation, each KeyDown moves focus in reading order: supplier, challan, size, standard size, cmbln, then carpet no., date, rate and TextBox4. On Enter in txtsizz I call its LostFocus handler before moving on. That way txtsize is filled even if focus changes in an order I do not expect. The size inputs get the same key filter as Purchasecarpet's size box: digits, X or x, a dot and backspace, shared by txtsizz and cmbstdsiz. Changing the supplier calls MaxChallan so the next challan number is proposed for that supplier's bill. I should confirm that MaxChallan writes into txtchallan and does not depend on state the panel lacks.

Elsewhere, the Onlysiz box over the entry strip should behave like the hidden rbnWithoutStock option and empty the stock list. The stock summary and By B. Order changes are separate fixes in the same pass. I also need to watch the two size handlers. Setting a combo's Text can raise SelectedIndexChanged, so txtsizz and txtsize may each trigger the other once. Since both hold the same value by then, it should settle at once, but I should run it to be sure it does not loop.

Tests should pin down the following. Clicking Onlysiz shows Panel15 and leaves the stocks list empty after finished stock had filled it. Typing a carpet no., rate and size into the panel fills txtcarpetno, txtRate and txtsize. TextBox4 reaches txtOrderNo only while the panel is visible. A letter other than X or x typed into txtsizz is rejected.